Several local variables in the lift code have meaningless names like `vector`, `num`, `num2` and `position2`. The same kind of naming appears across the unit, map and icon scripts. This makes the lookup and movement logic harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In the lift lookup, the horizontal difference between a lift's platform and a position is held in a variable called `vector`. Its y is zeroed and its squared length is compared against 64. In the coroutine that moves the platform toward height `h`, the rising branch uses `num` for the new y. The falling branch uses `num2` and `position2`. The two branches do the same thing in mirror image, but the suffixed names make them look unrelated. I am renaming `vector` to `offset`. In both branches the new height becomes `y` and the copied vector becomes `position`.

Each loop body is its own block scope, so reusing `y` and `position` in both branches does not collide. I am not merging the two branches into one loop with a signed step. The overshoot behaviour at `h`, the speed of 15 per second and the `yield return null` timing must stay identical. A small refactor like that could quietly change them. Other scripts get the same kind of rename, for example `count`/`result` in the unit queries and `iconCount` for the armour icons. Since nothing functional changes, the check is that lifts are still found within the same radius and the platform still stops just past `h` from either direction.